Code inside the BattleTech namespace no longer builds once a BattleTech.Serialization namespace is introduced: plain references to the Serialization helper in the Size() methods clash with it. These size calculations must compile again and still return exactly what Save writes.

The route's Size() adds up base.Size(), the storage for routeTransitType, one int for the point count, and then each RoutePointGameLogic's Size(). An empty route therefore adds only the count. It calls the helper as just Serialization. Inside namespace BattleTech, C# looks up that simple name in the enclosing namespaces before it consults the using directives. So once BattleTech.Serialization exists as a namespace, which new types such as WeaponHitInfo and TimerObjective import for their contract attributes, the name probably binds to the namespace and StorageSpaceEnum and STORAGE_SPACE_INT no longer resolve.

A top-level using alias would be shadowed the same way. Renaming the new namespace reaches much further. So I'll fully qualify the calls as ZENVORIA.Util.Serialization, which is explicit and matches the other Size() methods I'm fixing: the team definition and the map data, where a stale Code.Core.SharedRuntime.Utilities using also goes. Other files calling bare Serialization inside BattleTech still need a look. The arithmetic must not change. A test should check that Size() equals the bytes Save writes, both for a route with no points and for one with several.